This model class has no properties for several columns its data source returns: approval status, who approved and when, closing description, document dates, status tracking code, inactivation details, issuance time, and warehouse. Those values are dropped when rows are mapped. The class should expose them so callers can read and bind them.

The class builds its stored-procedure calls, for example the one that runs SysDataSP with @UserEntryID, @SessionID, @Search and @NextID. But it declares nothing for approval, inactivation, document dates or the warehouse link. Any mapper that matches result columns to properties by name probably drops those columns without error, so views and APIs cannot show them. Many other model classes in the same namespace are getting similar catch-up properties, which suggests the models have drifted from their tables.

I'll add auto-properties at the end of the class rather than reworking the generated regions. Each one is nullable (bool?, int?, DateTime?, or string), because the columns may hold nulls, and a non-nullable type would fail or silently default when mapping. I should check the column names and types against the schema, and check whether any partial class already declares one of these names, which would break the build. A test should map a row with these columns set, and another with them null, and confirm the values round-trip.